Every BDLib instance currently shares a single connection string, so creating or reconfiguring one instance silently redirects every other instance to that database. Errors raised by the data-access methods are also hard to diagnose: the rethrown BDLibException drops the exception that actually occurred, along with its type and stack trace, and sometimes carries no cause at all. The text-file import through OPENROWSET also builds a wrong inner query when it is given a file name that includes its directory. Each instance should keep its own connection, failures should keep their real cause, and importing a file given by full path should work.

Right now sConnectionBase is a static field. Whatever the last constructor or setter wrote is what every BDLib instance uses. Code that opens two databases at once, say a source Access file and a working base, ends up running queries against whichever one was configured last. The sibling AccesBD class has the same problem with its static _stringConnect. The fix is to make the field an instance field in both classes. I don't see a reason to keep a shared default. The comment above the field should be rewritten to say that each instance owns its connection string. I should still check whether any caller relies on the shared value, for example by configuring one instance and then querying through a fresh one. Such a caller would now need to pass the connection string explicitly.

Every catch block in BDLib does the same thing: it throws new BDLibException(message, ex.InnerException). For a typical OleDbException the inner exception is null, so the cause is lost entirely. Even when an inner exception exists, the outer exception's type and stack trace disappear. I'll pass ex itself as the inner exception everywhere. That covers the generic catches and the doREQ_ACT path, where the statement text stays in the message. The rule that DROP statements are swallowed stays as it is. Passing ex directly is better than rethrowing the original exception, because callers already catch BDLibException and expect that type.

In the OPENROWSET branch of the import, the inner query is "SELECT * FROM " + sNomFichier. The data source is already set to MonFichier.DirectoryName. If sNomFichier includes a path, which is probably the case since MonFichier appears to be built from it, the directory gets repeated inside the Jet query. Using MonFichier.Name keeps only the file name. AccesBD's type 2 import has the same flaw, because it joins DirectoryName with sNomFichier, and it should use fi.Name the way type 1 already does. The empty-statement case for other iTypBD values is out of scope here.

For tests, I want three things covered. First, two BDLib instances built with different connection strings should each keep their own string after the other is created or changed. Second, a failing query should produce a BDLibException whose InnerException is the original database exception. For doREQ_ACT, the message should also still start with the statement text. Third, importing a file given by absolute path should produce an inner query that names only the file, not its directory.